In the confirmation menu, the accept and cancel buttons are swapped. Clicking the accept button cancels, and clicking the cancel button confirms, so the player gets the opposite of what they chose. Each button should raise the action it shows.

The click handler tests whether the point lies inside the 22-pixel square at acceptPressPosition and, if so, invokes CancelPressed. The square at cancelPressPosition invokes ConfirmPressed. The hit tests are right; only the two invocations are crossed. I will swap them so the accept region raises ConfirmPressed and the cancel region raises CancelPressed. Both branches keep their CleanUp call. I won't swap the positions instead, because the positions probably also drive where the buttons are drawn, and moving them would change the layout rather than the meaning.

The comment notes that Invoke throws if no handler is attached. That stays true, so callers must still subscribe to both events. Owners that subscribed to work around the inversion need a check. A test should click inside each square and confirm that only the matching event fires, once, and that clicks on the square's edges do not count because the comparisons are strict.